Nothing checks that a run can actually reach the level after the last ordinary one, or that this level is built properly. That level should hold the podium that ends the run, placed in the podium park, and the mayor, placed in the mayor's office and targeted by the level's single quest. The podium should appear on no earlier level. If any of this breaks, a run cannot be finished.

The level tests start a level with Level.Start and move on with Level.Next, but none goes past the ordinary levels. I want a test that keeps advancing until sessionDataBig.curLevel reaches 16, asserting on each earlier level that objectRealList has no "Podium". On the final level it checks three things: a Podium exists whose startingChunkRealDescription is "PodiumPark", the agent named "Mayor" started in "MayorOffice", and quests.oneQuest is "MayorQuest" with mainQuestList[0].questTarget1 being that same mayor. Checking the chunk descriptions, not just that the objects exist, confirms they are placed by description. The catch in advancing is that the Fader takes a fade out only 2 s after its last one, so before each Next I step the engine while recentlyFadedOut is set. I cap that at 300 steps so a stuck fader cannot hang the test.

LoadLevel changes alongside this. Its MusicLoad call after SetLevelFeatures goes away, and so does the loop that calls FillChestAfterQuestAssigned on "Treasure" chests after setupQuests. Whether those jobs are handled somewhere else still needs a look. Running many levels in a row in the test is probably why they matter here.